Several shared enums carry extra alias members added for the property-sheet work (issue 18): two view aliases, a duplicate Tab grid option and a colour-grid alias. They duplicate existing values under different names, which makes the enums misleading and invites further shims. The property sheet and overlap window should use the existing names directly, with no change in behaviour.

Right now the view enum has vTime aliased to fvFullScreen and vStreet to fvSidePanel. TGridOption has goTab = goTabs, and the colour-grid enum has goYMajor = go13x24. Each of these only renames an existing value, so the property sheet got its names without anyone mapping them to the real ones. I want to drop these aliases and point the callers at the canonical members: TPropSheet adds TGridOption.goTabs, and the overlap window's rows use the eRowType names that exist (riOutput, riNumber, riCheck and so on). Keeping the aliases would be less work, but they hide which value is meant, and goYMajor in particular has nothing to do with the colour-grid size it stands for.

Each alias has the same numeric value as its target, and no other member is renumbered, so switching a caller to the canonical name does not change behaviour. goColClipping stays 15. The issue-20 aliases (IntersectionTemplate, fvFirstForm, goAutomeasure) stay as they are. I still need to check every use of vTime, vStreet and goYMajor, probably in the overlap and property-sheet code, and move it to fvFullScreen, fvSidePanel or go13x24. A build catches any reference I miss. A test should confirm that the property sheet's Options still include goTabs and goColClipping.